Several UI tests in this suite reach into state that outlives the test: the options test edits the process-wide `WindowsOptions.Instance` and has to restore every setting and `DefaultFilePath` by hand afterwards, and the progress-form test relies on a global `Trace.WriteLine` reaching the form's memo. The predefined-fields test is the third being dropped from this file, and similar tests are going from other test files. I want these three out of the suite, with the file left clean, so the remaining UI tests run without depending on or disturbing global or persisted state.

The file holds UI tests built around a small `Find<T>` helper that searches a control tree by name. Three of them are the problem. The options test takes `WindowsOptions.Instance`, snapshots every settings property except `EmailerType`, drives `OptionsUC` through `AgileWin`, clicks `btnOk`, and then writes back any value that changed, plus `DefaultFilePath`, in a `finally`. The predefined-fields test fills `PredefinedFieldsUC` with one phone field, edits grid cells, clicks update, add and delete, and checks the event arguments. The progress test shows an `FmProgress` with `ForProgress` off, calls `Trace.WriteLine`, and expects the line in the `memo` text box.

Each of these depends on something beyond the control being tested. The options test changes a singleton settings object that is probably backed by persisted user settings. Its restore step skips `EmailerType` in the snapshot, yet the test sets that option to Shell, so at least that value is probably not put back. The progress test only passes if `FmProgress` has hooked a trace listener, and that listener is process-wide. The predefined-fields test drives a `DataGridView` through `CurrentCell` and `PerformClick`, which probably depends on focus and edit-commit timing. Tests in other files are going the same way: one clears log tables on the shared database, and one writes a temp file and never deletes it. That points to a cleanup of tests with side effects or fragile setup, not a fix for one failure.

The code suggests an alternative: keep the tests and isolate them. For example, build a fresh options object instead of using `Instance`, add `EmailerType` to the restore, or detach the trace listener afterwards. That would need changes to production types such as `WindowsOptions` and `FmProgress`, or new seams for injection, and I don't want to reshape those classes to save these particular tests. So I am dropping the tests, and I leave the production code alone.

Once the tests go, some `using` directives lose their only users. `System.Configuration` was there for `SettingsProperty`, `System.Diagnostics` for `Trace`, and `Pelridex.Contacts.Configuration` for `WindowsOptions` and `EmailerType`. I need to check that nothing left in the file still uses them before I remove them. Note that `FieldProperties`, `FieldType` and the field events are resolved through a namespace other than `Pelridex.Contacts.Configuration` (probably `Pelridex.Contacts` or one of the other namespaces still imported), since the predefined-fields test used them. `System.Collections.Generic` and `System.Linq` stay, because `Find<T>` calls `Single()` and the remaining tests probably use collections; that still needs a look. `Find<T>` itself stays because other tests in the file call it.

An edge case is how the file ends: after the last test goes, the class closes right after the preceding test. I should make sure the braces still balance and that only a harmless blank line is left, if any. I should also check whether any shared setup or fields in the class existed only for the removed tests. `settingsData` was passed to `OptionsUC`; if nothing else uses it, it may now be unused and could produce a warning. I will look at that rather than assume.

There is nothing new to test here, since the change only subtracts. What matters is that the rest of the suite still compiles and passes. Running it twice in a row in one process is a good check that no leftover state, in settings, trace output or the shared database, still changes the outcome.